Tests that start several game runs in one process each work around the game loading its config only once per process. A second load adds every row again. Each test class resets config its own way today. A plain new run should start with clean config, as a new process would.

Right now EquipTests has its own NewRun helper. It uses reflection to set ConfigManager's private static _instance to null and then constructs a GameRun. The Team and Town setups both go through it. GuildTests had a different helper that cleared _configDataList and _configDataMap instead. So two test classes reached into ConfigManager internals in two different ways to fix the same problem: config tables are added to, not replaced, when a later run in the same process loads them. That is fragile, and every new test class would have to remember to do it.

I want GameRun itself to be the one place that makes a run start with no leftover config. Then EquipTests can drop NewRun and call new GameRun() directly in Team and Town. I still need to check that the GameRun constructor really does this reset before the town loads; GuildTests already calls new GameRun() directly the same way. A test should pin down that a second run in one process gets the same config as the first, with no duplicate rows. For example, words looked up through ConfigManager.I.GetWord should still resolve, and list contents should look the same as in the first run.